The run-piece unit tests are not isolated from the other engine-backed test classes. They share global engine and pause state, so depending on what ran before or alongside them, a test can start with the game paused or with stale pause/resume callbacks still attached, and results vary between runs. These tests should always start from a clean, unpaused state and never overlap with other tests that drive the same engine. Two scenarios in this class, destructible health and trail scrolling, are also no longer wanted here and should go.

The constructor of RunPiecesTests only calls Engine.Reset(). That clears the engine's objects, but I can't count on it touching PauseManager, whose onPause and onResume hooks and pause flag are static. If an earlier test, such as a full boot-and-run test, pauses the game or subscribes handlers, the next test inherits that. A paused game would stall frame-driven checks, and a leftover handler could fire into objects that no longer exist. So the constructor should also null both delegates and call PauseManager.Resume(), so every test begins running. Clearing the delegates first matters: Resume() would otherwise invoke whatever stale handler is still attached.

Resetting state per test is not enough if xunit runs test classes in parallel, which it does by default across classes. Several classes drive the same static Engine, so one test's Engine.Reset() could wipe another's scene mid-test. I'll put this class in a shared [Collection("Engine")] so xunit serializes it with the other engine-using classes. Those classes (utils, queue editor, full runs) need the same attribute, or the serialization has gaps. I prefer this to disabling parallelism for the whole assembly, because the collection states the dependency where it lives, and any test class that doesn't touch the engine can still run freely.

I'm also dropping DestructibleWithHealthLeftSurvivesHitAndDiesAtZero and LevelScrollCarriesTrailAndPointsExpire from this class. Before I do, I should check whether other tests still exercise destructible death and trail expiry, since losing that coverage would be a regression. The Owner helper stays, because other tests in the class still use it. The remaining tests, including the TrackSection height lookups, should pass no matter the order they run in, before or after a test that leaves the game paused.